The mini-game tests check that the windows open, animate and finish, but nothing checks that good play actually scores. A player who taps every pass exactly when the cue shows in the dynamic goal mini-game, or who shoots a one-on-one into the open net beside the keeper, should always get a goal. If a change to timing, hit areas or layout quietly breaks this, the game becomes unfair and no test catches it. I want tests that play both mini-games the way a player would and require a goal.

The existing tests in this class open mini-game windows and check process-level facts, such as the window finishing exactly once and the ball leaving its start position. None of them looks at the outcome. Both windows expose `IsGoal` and raise `OnFinished_Event`, so I can assert on the result without touching game logic. No production code needs to change. I only need two new facts, plus a using for the one-on-one window namespace.

I want to drive the windows through the real input path: `TouchScreen.Tap`, `Press` and `Release`, with time advanced by `EngineLoop`. I prefer that to calling the controllers' handlers directly. Calling handlers would skip the button wiring and hit areas, and a regression in those is what I most want to catch. I also open each window the way the result window does. The dynamic window goes through `CreatePopUp` with an object array of index 0 and two jersey colours. The one-on-one goes through `CreatePopUpWithModel` with a model built by `CreateOneOnOneMiniGameWindowModel`. The meaning of its boolean argument is unclear to me, so I pass false to match that usage.

For the dynamic goal, I wait out the opening (1.6 seconds) and press `ReadyBtn`. Then I step in 0.01-second increments and tap `MainClickerBtn` on every step where the private `_tapNow` cue is active. The loop is bounded at 3000 steps so a broken game cannot hang the test, and it stops early once the finish event fires. For the one-on-one, I compute a point from `_field`'s local coordinates (66, 950) that should lie in the net beside the keeper. I press at that point relative to the window's position, release, and run 10 seconds. That point is an assumption about the layout, and it probably needs checking against the field's actual net and keeper positions.

Both tests read private fields by name through `Field`, so renaming `_tapNow`, `_field`, `ReadyBtn` or `MainClickerBtn` will break them loudly, which I accept. Each test must also assert that every tap or press was accepted. Otherwise a miss caused by a blocked or inactive button would show up only as a confusing lack of a goal. The final assertions pin down that the game finished and that `IsGoal` is true.